The scene-building code makes renderer objects in two ways: a helper that creates one at the origin with no parent, followed by hand-set positions or parents, or a separate positioned helper. I want one consistent way to build positioned renderer objects, so scenes read alike and can't drift.

Right now `Plain` builds a bare `new GameObject(name)` and adds a `Renderer`. `Solid` lives in this file and calls `Make(name, parent, x, y, z)` before adding a `Renderer`. Callers such as AudioBar, the main menu's Background, Disc and Ball, and the difficulty screen's Background call `Plain` and then set `transform.position`, or `parent` and `localPosition`, by hand. I want `Solid` to sit next to `Plain` in the other partial file, and `Plain` to become `Solid(name, null, 0, 0, 0)`. Then there is a single construction path, and every hand-positioned caller becomes a one-line `Solid` call. Since `Scenes` is partial, moving the method keeps it visible here.

The risk is that `Plain` now goes through `Make`. I still need to check that `Make` with a null parent only names and places the object and adds nothing extra. I also need to confirm it sets position relative to the parent, so the difficulty Background keeps its local z of 1. AudioBar has no parent, so its world position at GuiX, -4.6, 2 should stay the same. A test should pin each converted object's position, parent, name, and that it ends up with exactly one `Renderer`.